When a user selects an existing alarm view (a leaf) and adds a new view, the new view is not parented to the selected view. After reloading, it does not appear under that view. It should hang under the selected view and appear only there, so the tree keeps the structure the user built.

In the manager code that runs when a view is added, ParentId is set to the current node's model id only when currentAlarmView has nodeType node_branch. Any other current node falls through to the ancestor search. A leaf view such as "UPS alarms" never becomes the parent of the view added under it. So the new view's ParentId points at a group ancestor, or stays unchanged, and after Init it loads somewhere other than under the view the user picked. The fix I want is to flip the test: use the current node whenever it is not a plain NODE_GROUP, so leaves and branches both parent the new view. Plain groups still defer to the nearest alarm-view ancestor. I also need to update the comment so it matches.

The test pins this down. It adds a leaf, makes it current via GetTreeNodeById, and adds a second leaf under it. After re-running Init, it expects exactly one root in PEAlarmViewTrees with exactly one child, named "UPS 1 alarms". That shows the child loads under its parent and nowhere else.